Two note-saving paths in this service each post the note and, if no id comes back, throw "The note was not saved." The check and the comment explaining it are copied word for word. This should be one shared behaviour, so the two paths cannot drift apart and the failure rule lives in one place.

Today there are two save paths. One is the method before SaveEvent, and the other is SaveEvent itself, which builds a dto carrying the call-log phone. Each one ends the same way. It awaits HttpClientService.MakeRequestAsync<string> with HttpMethod.Post, the requestUri and the dto. If the result is null, it throws InvalidOperationException("The note was not saved."). The comment "A failed request gives no id, and the note is not saved." sits above both copies. If anyone changes the failure handling in one path, they have to remember the other.

I'll move the post and the null check into one private async helper that takes the request URI and the dto as an object. The comment becomes its doc summary, and both save paths simply await it. The two dtos are probably different types, so object is the simplest parameter type. It only works if MakeRequestAsync accepts an object body, and I still need to check that. The exception type, the message and the null condition must not change. A test should pin down that a failed post still throws with that message in both paths.